The drawing and judging code refers to the glyph view states (hidden, grayed-out, fully displayed) under several different spellings, and the judge mode for the general calculation also appears under more than one name. Only one spelling can match the actual enum definitions, so the project does not build cleanly, and readers cannot tell whether the spellings mean the same state. Every file should use one consistent vocabulary for the three view states and for the general judge mode. Visible behaviour must stay the same: hidden elements are skipped, grayed ones are drawn light gray, and displayed ones are drawn normally.

This method walks the element slots of storey `s` and switches on `ViewMode` for fixed indices (2, 10, 0, 1) and then for every `i` in a loop. In each switch, the not-shown state does nothing. The gray and display states both call `setVisibleMode` with that same state, `s` and the slot index, and then add either `_entity[s][index]` or the prepared `array` to `arrayList`. After that, when `_judgeMethod` is 0, a check of `_judgeMode` against the general judge mode decides whether to iterate `_xNullWalls_gen[s]`. An `else if` on the same comparison does the same for the other judge method.

The cause is naming, not logic. Here the view states are `VIEW_MODE_NOT_VIEWS`, `VIEW_MODE_GRAY` and `VIEW_MODE_DISPLAY`. Other drawing classes switch on `Normal`/`Gray`, `DEFAULT`/`FROZEN`, `__Selected`/`Reference`, `Normal`/`Underlay`, `Normal`/`Background`, `Mode1`/`Mode2`, or `NOT_PROC`/`NORMAL_POS`/`FADED_POS`. The judge mode is `JudgeModes.GENERAL` in some places and `JudgeModes.GenericMode` in another. Together these describe one three-state view enum and one general judge mode, but the enum has only one set of member names, so most of these references cannot resolve.

I will settle on one vocabulary: a hidden state, a half-visible (grayed) state and a visible state, plus a single name for the general judge mode. Then I will rewrite every reference to match. I could instead add the old spellings to the enums as aliases with the same values, but that keeps the confusion in place. It also breaks switches, because C# rejects two case labels with the same constant value, so any switch that ended up with two aliases for one state would fail to compile. Renaming the references is the only option that leaves each switch with three distinct labels.

The mapping has to be exact, because the states behave differently at draw time. The not-shown state maps to hidden. Gray maps to half-visible, where the other classes use LightGray pens and brushes. Display maps to visible, which uses the selection-red or normal colours. Mixing up gray and display would change rendering silently and still compile. In this method, the mode passed to `setVisibleMode` must stay identical to the case label it sits under. The add-to-list behaviour also has to stay the same: `_entity[s][index]` for slots 2, 10 and the loop, and `array` for slots 0 and 1. For the judge mode, both `GENERAL` and `GenericMode` mean the general calculation that uses the `_gen` data, so both map to the same name.

Beyond this file, every other drawing class that switches on `_viewMode` needs the same treatment. So does any default initialiser of `_viewMode`, which should probably become the visible state. The `JudgeModes` comparisons in the strength and eccentricity code need it as well. One drawing class also imports namespaces that may no longer be needed, and another assigns `center()` coordinates to floats, which probably needs explicit casts. I still need to check whether any `ViewMode` arrays or judge modes are persisted by name rather than by numeric value. If they are, the renaming could affect saved data.

A test should pin down the per-slot behaviour for each state. Hidden must leave `arrayList` unchanged and must not call `setVisibleMode`. Half-visible and visible must each pass their own state through and add exactly one entry, taken from the correct source for that slot. A second check should confirm that with `_judgeMode` set to the general mode, the `_xNullWalls_gen[s]` branches are taken for both judge methods.